When an app link opens the login for an already-saved organization code, the test only checks that the login appears alone on the stack and that the right user is current. It never confirms that the saved enrollment's features are refreshed, so a regression there would go unnoticed.

The test saves an "acme" enrollment that is not current, with no release given, and a current "kc-indy" enrollment on release "v2". It then sends an app link for acme:us. It waits for a LoginPage alone on the navigation stack and asserts that the current user's pk_id matches the saved one. That proves the switch happened but says nothing about whether the enrollment's data was refreshed on the way. I want the test to also wait until the current user's WEB_APP reads "parentportal".

For that value to come back, the saved acme enrollment probably needs a release the host fake serves features for, so I give it release "v2" like kc-indy. I use Host.Until rather than a direct assert because the refresh probably finishes after the login page is already showing. The existing pk_id check stays in place, and the unknown-code half of the test is left as it is. No production code should need to change, but if the wait times out, the refresh path after an app link needs a look.